The handlers in the destinations form have single-letter parameter and local names such as i, s and t. In one method i is a result array, in another it is an object to insert, and in InvokeAction it is the sender. The letter s stands for a database commander in one place and for an action string in another. This makes the handlers hard to read and easy to misuse when maintaining the grid wiring. Every handler should get a descriptive name that says what it holds, and the form's behaviour must stay exactly the same.

Each handler in this form does one small job. LoadDestinace opens a bbDBCommander and loads bbDESTINACE rows filtered by info.Uzivatel.ID_WEBGROUP. InsertDestinace, DeleteDestinace and UpdateDestinace each open their own commander and call Insert, DeleteCascade or Update with MarkDatChange. CreateDestinace builds a new bbDESTINACE with the user's ID_WEBGROUP. InvokeAction forwards its three arguments to FRM_FastII.CommonAction together with info. The logic is fine. The names are the problem: i, s and t carry no meaning, and the same letter changes role from method to method. The letter s is a commander in four handlers, a bbDESTINACE in CreateDestinace and an action string in InvokeAction.

I'll rename consistently across the FastII forms and match what the sibling forms use. Load outputs become data, and commanders become commander. The object parameters become newObject, deletedObject and updatedObject, so each name says what the grid hands in. The local in CreateDestinace becomes destinace. For InvokeAction, the order of CommonAction's arguments suggests sender, action and data; CommonAction's own signature probably confirms this, and I should check it. I considered a broader restructuring, such as sharing one commander helper across handlers, but that would change behaviour and the disposal timing the doc comment describes, so I won't do it here.

These are private methods bound to delegates, so renaming parameters changes no signatures that callers depend on. Delegate binding goes by type, not by parameter name, so nothing should break. The only edge to watch is that a renamed local doesn't shadow a field; names like commander and data should be checked against the class members. The other forms being tidied the same way, the driver grid, the rights form and the password form, need only parameter and local renames. The existing comments stay accurate. No new test logic is needed. At most, a smoke test should confirm that load, insert, update, delete and custom actions still reach the database and CommonAction with the same arguments, and that new rows still carry the user's ID_WEBGROUP.